The grid on the 次世代足場 tab of the materials form is named jisedaidataGridView1. That is the designer's default-style name, with odd casing and a trailing number. The other grids on the form have descriptive names such as hUSOKUDataGridView. The inconsistency makes code that picks the active grid harder to read and search. I want the grid renamed to a clear, consistently cased name everywhere it is referenced: the designer setup, its Name property, and the code that chooses the active grid by tab. The form's behavior and appearance must not change.

Right now the designer code creates a DataGridView called jisedaidataGridView1 and adds it to tabPage2, the tab labelled 次世代足場. It disables adding and deleting rows and turns off auto-generated columns. It adds five columns, for ID, 名称, W, 単位 and 許容荷重, and binds the grid to jisedaiBindingSource. The grid is docked to fill the tab with edit-on-enter and no row headers, sized 1126 by 734, with TabIndex 0. Its Name string is "jisedaidataGridView1". Elsewhere, a switch that returns the active grid returns this grid for case 6.

Nothing is broken functionally. The problem is the name itself: the lowercase "d" in "datagrid" and the "1" suffix both read like a leftover default. That makes the field awkward to find and out of step with its siblings. I'm choosing jisedaiDataGridView, which follows the usual camel-case pattern and describes the grid's content.

I'll do a plain identifier rename rather than wrapping the old field or adding an alias. An alias would keep the confusing name alive and add indirection for no benefit. The rename touches several places. There's the field declaration, which probably sits in the same designer file and still needs a look. There are the property assignments and the Controls.Add call on tabPage2. There is the Name string, which I'm updating too so the runtime name matches the field. There is also the case 6 branch of the active-grid switch in the form's code file. The default branch of that switch has a comment saying it keeps ActDGV from returning null, and I'm leaving that logic alone. I also need to search the whole project for any other use of jisedaidataGridView1, such as event handler wiring, save or load code, or other tab logic. Other files change alongside this one, and a missed reference would fail the build, so the compiler will catch any I miss.

One edge case is the Name string. If any code looks controls up by name, for example with Controls.Find, or saves layout settings keyed by control name, changing "jisedaidataGridView1" would quietly break that lookup. I need to check for string uses of the old name before relying on the compiler alone. A .resx file tied to the form might also hold entries keyed by the old name, and those would need to follow.

For verification, the project should build with no remaining references to the old identifier. A test or manual check should confirm that selecting the 次世代足場 tab makes the active-grid lookup return the grid on tabPage2. That grid should still be bound to jisedaiBindingSource with its five columns, and its Name should be "jisedaiDataGridView". Editing behavior and layout should be unchanged.